When the app quits while its chat client still has a long poll open to the support chat server, the server should not go down. Today a session that ends during a poll can leave the server with a reply to write to a client that is gone, and the server must stay up when that happens. It must also keep serving later sessions, including the history of the chat that just ended: someone who signs in again with the same email should see the message they sent before quitting. Support depends on the server staying up whenever any one client vanishes.

The app reaches the chat server through the ChatServerUrl setting. After sign-in from the contact tab, the chat client keeps a poll open, and the test comment says that poll times out after 3 s. If the user quits from the menu while a poll is open, the server still answers when the timeout ends, but the socket on the other side is closed. My guess is that the failed write is not handled per request and reaches the top of the server, which ends the process. Anything the server keeps in memory, the chat history included, is then lost as well.

I could have the app cancel its poll on quit. That would not help when a client crashes or drops off the network, so the server itself has to tolerate a reply that cannot be delivered. I still need to check where the server answers timed-out polls and make sure a failure there is contained to that one request, with the rest of the request handling unaffected. The history for the session also has to stay available after its client leaves, so a later session that calls loadHistory gets it back.

The test runs the real server: mono with ChatServer.exe and a free port, with standard input and output redirected. It waits until a GET on /support succeeds. The first app session signs in as gone@example.com, sends "Before I go", waits for "message Sent", quits from the menu, and must exit within 20000 ms. The test then sleeps 4000 ms so the 3 s poll has expired and its reply has gone to the missing client, and asserts that the server process has not exited. A second session signs in with the same credentials, calls loadHistory, and must log "history Before I go". A finally block kills the server if it is still running, so a failed assertion cannot leave a process holding the port.

Timing is the weak spot. The 4000 ms sleep depends on the 3 s timeout staying below it, so if that timeout changes, the sleep has to change with it. The history check also relies on the history being found under the email or identity both sessions share. I need to confirm how the server keys history before I rely on that.